When the session fails partway, for example because the server drops the connection or sends a bad packet after the client has connected to the BOS server, that TCP connection is left open. A failed session should release its socket instead of leaving it dangling until collection.

Session() opens the BOS connection into the shared field client. It then reads FLAPs and does the signon inside one try block. When anything throws, the catch clears keepAlive, maybe calls onError, and returns. Nothing closes the socket, so a mid-session failure leaves the TcpClient open. Closing through the client field in the catch is risky. That field is shared, and DisConnect or a new Connect may already have replaced or nulled it. The exception can also come from before the BOS connect, during the auth exchange, when the field still holds the earlier connection. So I keep a local bosClient, set together with client, and close only that one in the catch. It stays null if the failure happens before the BOS connect.

The close has to come before the closing early return. A user-initiated disconnect then also disposes this session's socket, and a second Close on an already closed TcpClient is harmless. Separately, a TLV whose declared length runs past the end of the buffer is now trimmed to the bytes actually present instead of keeping a zero-filled tail. A test should check that a truncated TLV holds only those bytes.